The test helper that drives File > Open through the real dialog can hang under Mono, especially when the folder holds images. Pressing Open or Cancel while the dialog is still drawing thumbnails locks the test run instead of closing the dialog. The helper should close the dialog reliably both ways: Open with the typed name, or Cancel when no file is given.

OpenAgain clicks MenuItemOpenClick under WhileModal. When file is non-null, it types the name into the dialog's fileNameComboBox and calls PerformClick on openSaveButton. When file is null, the callback does nothing itself, even though the doc comment says Cancel, so the dialog's closing is left to whatever else happens. Under Mono, the FileDialog's mwfFileView holds a thumbCreator that draws thumbnails on another thread. That thread holds its lockobject while it waits for the UI thread, and closing the dialog on the UI thread needs the same lock. If I press a button at the wrong moment, each thread waits on the other and the run deadlocks.

I will take the lock first, using Monitor.TryEnter in a loop with Application.DoEvents. Pumping messages lets the thumbnail thread finish the drawing it is waiting on and release the lock. Once I hold the lock, the close cannot block on it. I then press openSaveButton or cancelButton, so the null case becomes an explicit Cancel that matches the comment, and I release the lock afterwards. thumbCreator may be null when no thumbnails are being made, so busy stays null and I skip both the wait and the Exit. All of this reaches private Mono fields by reflection, so it depends on those names. A test should open a folder containing images and check that both the Open path and the Cancel path return without hanging.